The gameplay mode picked in the main menu does not survive quitting. If I switch the mode (for example to Relax), then press Exit and answer Yes to "Quit the game?", the next launch with the same data folder does not reliably come back on that mode. The chosen mode should already be stored when the game ends, so that after a restart the menu shows it and the mode button opens that mode's map or briefing. I'd also like a test showing that completing an achievement brings up the found toast with the right name and collected count.

Right now `setWell(Str mode, bool save)` sets `myGameMode`. When `save` is true it puts the mode string into `userProfile` under `SystemStrings.str_gameplayMode`, and then it fires `ExtraLockResetEvent`. It never calls `save` on the profile. So the value sits only in the in-memory profile until some other code happens to write the profile out. Quitting through the confirmation window's Yes ends the process, and if nothing has saved the profile by then, the choice is lost.

The simplest fix is to persist at the point where the value is set: call `userProfile.save(false)` inside the `save` branch, right after `putStringValue`. The code suggests another option, which is saving the profile on the exit path. I don't like it because it only covers one way out. A kill or crash would still lose the mode, and the exit path would have to know about every setting that needs flushing. Saving in `setWell` keeps the rule "written when asked" true exactly where the caller asks for it. I'm passing `false` to match how the profile is saved elsewhere. What that flag changes in `save` is something I still need to check before relying on it.

On edge cases: calls with `save` false must keep their current behaviour and never touch the profile. Cycling through modes now writes the profile on every click. That should be cheap, but it is worth keeping in mind. The event still fires after the write, so any listener that reads the profile sees the saved value.

The tests need to show persistence across runs, not just inside one session. `Host.run` can take a data directory, so I'll use a fresh random folder under the temp path. I'm folding the two existing main-menu tests into one scenario. In the first run: change the mode, press Exit, cancel, press Exit again and confirm. The checks are the Relax text, the "Quit the game?" confirmation with its Yes button, and that the confirmation window is gone after Yes. In a second run on the same folder: wait for boot, check that the menu still says Relax, then click `ExpertModeButton`. That should open either `RescueTeamMapWindow` or `UIWindowBriefing`. I accept either because a fresh profile may show the briefing first, and the test is about which mode opens, not which screen comes first.

Separately, I want the achievement toast covered at the unit level. The test loads the animator registry and objects data and the English locale. It opens `AchieveFoundWindow` as a non-modal top system window and hides it. Then it loads the "achieve" config and marks achievement 0 completed. It updates the gameplay processor, advances game time by three seconds, and updates again. At that point the toast should be active and show "Shopper" and "Achievements: 1/1". `cancelShow` should deactivate it, and the test ends by destroying the toast so later tests are unaffected.

These tests pin down two things. First, the mode choice survives a real quit and relaunch. Second, the toast reflects the completed achievement and the collected count. I also need to add the usings these types require.